The company key that workspace authorization derives from the open connection is wrong when the connection string parses but leaves out the server or the database. Today it is empty, or it is missing its server part, instead of falling back to the module's server and database names, so the key no longer matches the data scope key. Each part should fall back separately when it is missing or blank.

CurrentCompanyIndex builds "SERVER|DATABASE" from the DataSource and InitialCatalog of OBJ.SQLconn's connection string. It only uses the module-level ServerName and DataBaseName when the SqlConnectionStringBuilder throws. A string that parses but has no Initial Catalog gives an empty database, so the function returns String.Empty as if no company were open. An empty Data Source gives "|DB" instead of the real server. The null guard on OBJ and SQLconn also sits inside the Try. That is harmless, but it reads as if it were part of the parsing fallback.

I will move the guard above the Try, leave the Catch empty, and after the Try fill each blank part from the module names using String.IsNullOrWhiteSpace. This covers a parse failure as well as a missing or whitespace field, and each part falls back on its own. The trimming, the upper-casing and the empty-database return stay as they are. A test should cover these cases: a string with only a Data Source takes DataBaseName, a string with only an Initial Catalog takes ServerName, an unparsable string takes both, a fully specified string ignores the module names, and a null SQLconn returns empty.